The RTF renderer's character-mapping classes carry a reverse lookup, `F`, that turns a double-byte code read back from RTF into a character. A Big5 subclass overrides it with different behaviour. The renderer should keep only the forward character-to-code mapping, so that there is one mapping direction to maintain and no unclear, inconsistent reverse path.

Today the base class offers `Lookup(char c)` for writing and an internal virtual `F(char code)` for reading back. The base `F` scans every range's char map linearly for an entry equal to the code. It returns `GetMinChar() + i` for the first hit, or '\0'. The Big5 override reads its intervals the other way round, as code-to-character tables. It indexes `GetCharMap()[code - GetMinChar()]` when the code falls inside an interval, and turns '\uFFFF' into '\0'. So the two versions disagree about what a map entry means, and the name `F` says nothing about either.

I'd rather drop both than rename and reconcile them, since the renderer's job is output. Because `F` is internal, any caller sits in the same assembly. I still need to search for callers and handle any before removing the base method and its override together, or the build breaks. `Lookup` and the range and interval data stay as they are. A test should pin down that `Lookup` results for a few base-range and Big5 characters are unchanged.